The test suite reads the shipped function list, Gongneng.xml, with its own copy of the loading code, and it resolves the file against the current working directory. The form resolves it against the application's base directory. The two can drift apart, and the tests can end up checking a different file, or none at all, depending on how the runner launches them. The tests should load the function list exactly as the running program does, so that a change to how it is found or parsed is exercised by the tests.

Today the sensor tests carry an internal static helper that opens "Gongneng.xml" by bare name and deserializes it into an INFO with XmlSerializer. The form test and the shipped-list test call that same helper. MainForm.OnLoad does the same deserialization inline, but it opens the file via Path.Combine with AppDomain.CurrentDomain.BaseDirectory. So there are two loaders that differ in path resolution. The test one depends on the runner's working directory. Passing tests therefore say nothing about the loader the application actually uses.

I want one loader. I'm making it an internal static LoadInfo on MainForm, taken from the OnLoad body with the base-directory path. OnLoad will call it, and the test helper goes away. I could keep the helper in the tests and just fix its path, but that would still leave duplicated parsing that can drift. Putting it on the form keeps it beside its only production caller. Because it is internal, the test assembly probably already sees the form's internals, since the form test reads groupBox_GongNeng. I should confirm that before relying on it.

After the move, the three test files switch from SensorTests.LoadInfo to MainForm.LoadInfo. The enabled-functions test, the serial value read and the TCP value read each look up entries by sName through it. The sensor test file no longer needs System.IO or System.Xml.Serialization, so those usings go. While I'm in OnLoad's neighbourhood, I'm also moving the Mono Select(0, 0) workaround. It currently sits in the form's polling loop before ShowHelp.updateICON. I'm putting it inside updateICON's log-trimming branch, right before the Select(one, two) it protects, so every caller gets the fix and the form loop stays clean.

For tests, ShippedFunctionListLoads already pins what matters: the list loads through the shared method, and it has between 6 and 9 entries. It includes "Wind Direction" with unit "-", and every cmdaddress is distinct. The form test checks that the checkboxes match LoadInfo's names in order. These will now fail if the file isn't deployed next to the test binaries, rather than passing or failing based on the working directory.